View models have no shared way to get the context help id of the element they show. Callers that want the help id an element's context help uses have to build it themselves from the element's XML name. A single, null-tolerant way to get it is wanted, so every caller produces the same id.

The class already holds small helpers for element view models, such as a no-op default and the virtual ModelPropertyChanged. None of them turns a view model's element into a help id. The element's context help builds its id from the element's XmlElementName, and ContextualHelp.HelpCommonHelpers.CreateFullHelpId takes that name's namespace and local name. I add a public static helper that takes an IElementViewModel and forwards those two parts. That keeps the id identical to the one context help uses, instead of each caller joining the strings in its own way.

Nulls need care. The view model may be null, its Element may be null, and the element's XmlElementName may be null. I chain with the null-conditional operator and return null in all three cases, and I never call CreateFullHelpId with missing parts. Tests should cover a null view model, an element with no XML name, and a normal element whose id matches what CreateFullHelpId returns for that name.